If a different key is loaded on the PIN page while a set-PIN or change-PIN call is still running, the page breaks. The PIN entered for the first key can be wiped before the call uses it. When the call succeeds, the newly loaded key is shown as having a PIN, and the "PIN was set" record points at the wrong key. The PIN should reach the key it was entered for, and each key should keep its own PIN state.

SubmitPin reads _devicePath only after its awaits. If LoadDevice runs in the middle of the call, the success branch sets HasPin on whatever device is now shown and records that device's path in _pinSetPath. The device-loading reset also disposes _currentPinText and _newPinText straight away, but the running call still holds those SecurePin instances. ClearPinInputs already avoids this: while IsBusy it sets _clearInputsWhenIdle and leaves the disposal to the call's finally block. I want the reset to follow the same rule instead of copying the pins or cancelling the call. While busy it will set the flag and return. That early return also skips anything after the disposals in that method, so I still need to check that nothing else there must run at once.

In SubmitPin I capture the path next to isNew, before any await. I set HasPin only when the current _devicePath still matches that path, compared case-insensitively, and for a first PIN I record _pinSetPath from the captured path. A test should hold SetPinAsync open, load a second key, then release the call. It should check that the first key ends up with the PIN "1234" and the second has none. It should check that the page shows no PIN for the second key, and that reloading the first key shows HasPin true. The test needs an IDialogService stub, which is probably why the interface moves into its own file away from the message-box implementation.